The ribbon event raised when the user resets parameter metadata is misspelled "ResetParamterMetaDataClicked". Rename it to the correctly spelled form so the name reads cleanly and is easy to search for. The reset action should behave exactly as it does today.

The ribbon class declares an internal event, ResetParamterMetaDataClicked, alongside correctly spelled siblings like ClearParameterMetaDataClicked. OnResetParaMetadataClick fires it through OnFire. The add-in wires it to Workbook.XLResetParameterMetadata. The misspelling is the only problem, and it makes the event harder to find next to its neighbours. I will rename it to ResetParameterMetaDataClicked.

The event is internal, so the impact stays within this assembly. The declaration, the OnFire call in the click handler, and the subscription in the add-in wiring must all change together, or the build breaks. I still need to search the project for any other reference to the old name, including designer files or reflection-style string lookups, which the compiler would not catch. I will keep the handler name OnResetParaMetadataClick as it is, because the ribbon designer probably binds to it. A quick manual check should confirm that clicking the reset button still calls XLResetParameterMetadata.